Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra JSON properties, even when those properties hold identical data. Equality and hashing should compare the extension data by value. Comparisons, dictionary lookups and deduplication of deserialized objects currently behave unexpectedly.

Today Equals compares AdditionalProperties with ==, which is reference equality on the dictionary. Two instances deserialized from the same JSON, or one copied from another, get separate dictionaries and so never compare equal unless both are null. GetHashCode has a matching problem: it mixes in the dictionary's default, identity-based hash, so equal-looking objects hash differently. The backing _jsonExtensionData holds JToken values, so JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. Newtonsoft already ships both, which is simpler than writing my own dictionary comparison over AdditionalProperties.

The hash is still only added when AdditionalProperties is non-null, so I need to check that AdditionalProperties and _jsonExtensionData are null together. If not, the hash could disagree with Equals. The same pattern repeats across many model classes, so each needs the same edit. A test should deserialize one payload with unknown fields twice and assert Equals is true and the hash codes match.